Generating PDF reports leaks native memory. Each report creates new paints without freeing the old ones, and every page leaves behind a decoded logo bitmap, an image and several paints. In a long-running process that produces many reports, memory keeps growing. There is also a layout bug: when a trace event row starts a new page, its separator line is drawn at the Y position the row had on the previous page, so it lands in the wrong place. Both need fixing: memory should stay stable across repeated reports, and separators on a new page should sit at that page's top.

The report generator keeps its paints (textPaint, headerPaint, footerPaint, traceNamePaint, traceDetailsPaint, traceDetailsBoldPaint, appNamePaint, boxPaint, boxPaintLight) as fields and assigns fresh SKPaint objects to them each time a report starts. The previous instances are never disposed, so their native handles wait for finalization, if that ever runs. The header routine is worse because it runs once per page. It allocates an empty SKBitmap only to overwrite it with the decoded logo, wraps that in an SKImage it never uses for drawing, and builds a stroke paint for the logo line. None of these are released. The table code leaks a bgColor paint in the same way.

My plan is to dispose deterministically without restructuring anything. Before the fields are reassigned, I dispose each old paint with a null-conditional call, because on the first report the fields are still null. Purely local objects (bgColor, the SKImage, paintLogoLine) get using declarations so they are freed when their scope ends. I could switch the fields to locals or wrap the generator in IDisposable, but that would change the signatures and lifetimes of every helper that reads these fields, so I keep them as fields. I dispose the placeholder bitmap right after creating it, and the loaded logo bitmap right after DrawBitmap, since nothing reads it after that. I should check that no other path still holds one of the old field paints when a new report begins. If reports could run concurrently on the same instance, disposing shared fields would be a problem, and that needs a look.

The separator bug comes from yPositionAfterRow. It is captured before the page-break check, and the page-break branch resets currentYPos to topMargin plus 0.1 of the font spacing but never updates yPositionAfterRow. Inside that branch I recompute it as the new currentYPos minus the 0.2 spacing step applied at the start of the row. That way the separator keeps its usual offset from the row start, only measured from the new page's top.

Tests should cover three things. Generating many reports in a loop should show no steady growth in native memory. A trace long enough to force a page break should draw the first row's separator near topMargin on the new page. Reports with no page break should lay out exactly as before.